The J26 bot/NPC fight test currently builds its own survival map and a hand-made NPC prefab, then opens the battle directly. That does not exercise what players actually do, which is to match into a story episode from home and have bots fill the match while the episode's NPCs go for the players. The test should cover that real path, and it should reuse the story scenes, prefabs and map setup that the story tests already build rather than rebuild them.

In this story test class, BattlePrefabs registers the actor prefabs and one model per character, NPC and boss path. Trigger places an LFMapTrigger under the LFMapTriggerRoot. MapScene registers a map scene with a slot 0 spawn point and a goal. StoryScene builds the wired LFStoryGameScene with its three character slots and the start countdown. All four are private. The rewritten J26 in FightTests needs exactly this world: it reaches home, registers StoryScene01 from StoryScene, adds a monster spawner for ab_medium_guard through Trigger inside an ep1_ch1 MapScene, and calls BattlePrefabs. I could copy these builders into FightTests, but then two copies of the scene layout would drift apart. Widening them to internal keeps one definition inside the test assembly and does not expose them as public API.

Nothing in their bodies changes, so the story tests behave as they do now. The battle mode tests have to open BuildLoadingScene and EnterMatchedGame in the same way, because J26 needs the loading scene. The new J26 should pin down two things: the matched story episode gets filled with bots, and the guard spawned 8 from where the opening leaves the players, in its sight, moves toward the players and attacks them.